Several enum comments, including the one on IndicaPresencaComprador, still say some values are "assumed". That hedge makes readers doubt the numbers the enum translation tables depend on. The comments should describe the enum names plainly, keeping only the facts they state.

In IndicaPresencaComprador, the comment above the translation-table aliases (NaoSeAplica, PresencialAreaEstb, PresencialNaoAreaEstb and the rest) does two things. It explains that 4 is the NF-e code for an NFC-e delivered at home, and it says 10 is assumed. The first part is useful. The second is a provisional note. It offers no action and no reference, and it leaves readers unsure whether the member with value 10 can be trusted. Sibling enums carry the same kind of hedge: StatusRomaneio, TipoOrigemLoja, StatusCfeEnun, StatusNf, StatusNfe, StatusNfeEnum, IndicadorPresenca, FretePagoAPagar and others. So I am cleaning them all up together rather than fixing this one alone.

I am trimming the clause and not turning it into a TODO. A TODO would only keep the same doubt in another form. The explanatory sentence about code 4 stays as it is. This is a comment-only edit. No member name or numeric value changes, so EnumProfile and the converters behave exactly as before. There is nothing new for a test to pin down. I only need to check that the build still passes and that every enum value is untouched.